NPCFollower is hard to read and maintain. Its update loop, show/hide logic, ground-following movement and flying offset all use placeholder local names such as num, num2, vector, vector2, raycastHit2D and particleSystem2. The particle loops also copy the list into a separate local before iterating it. A reader has to trace every expression to learn what "num" means before they can safely touch the follow thresholds or the ground probing. The locals should have descriptive names and the loops should be simplified. Behaviour must not change at all: same speeds, thresholds, ground snapping, spawn placement and particle handling.

The class already has helpful comments. They say how speed scales with the gap from lastPosition, that the spawn point is 32 units behind the target's facing, that both ground probes hitting takes the higher point, and that flying bobs between 0 and 14 units above FlyingOffset. The code those comments describe still uses opaque names, so each comment has to be mapped by hand onto "num" or "vector2". My goal is a pure rename and tidy-up so that the names carry the meaning the comments describe.

In the update path, "num" is the distance from lastPosition to the target. It drives three things: the speed formula, the drop to Idle below TargetDistanceRange.Min, and the Idle checks against Min + 30 and Max. I'll call it targetDistance.

In the show path, "vector" is the target's position shifted down by half its untrimmed sprite height, which is effectively its feet, so I'll call it targetFeet. "vector2" is the candidate point 32 units back along -localScale.x, so it becomes spawnPosition. The ray result becomes groundHit.

ProgressGroundMovement follows the same pattern. targetFeet again, and "b" becomes targetDirection. "num2" is the per-frame step, and "vector2" is nextPosition. The two probes, offset by plus and minus half the sprite width, become rightGroundHit and leftGroundHit. "num3" becomes heightDifference, and "num4" becomes moveDirection. In the flying offset, "num" is the sine wave term, so waveOffset fits.

I could also restructure the nested ternary that picks y, or pull the repeated GetComponent<tk2dBaseSprite>().GetUntrimmedBounds() calls into a single local. I'm deliberately not doing either here. The ternary's branches matter: whichever probe hits is used when only one hits, and Mathf.Max applies when both hit. Rewriting it risks a subtle change that is hard to spot in review. Hoisting the sprite lookup is probably harmless, but it changes how many calls are made, and it belongs in a separate change. Renaming only keeps every expression byte-for-byte the same apart from identifiers, so review reduces to checking that each rename is consistent.

The particle loops are the one spot where I'm changing structure slightly. They currently assign visuals.ParticleEffects to a fully qualified System.Collections.Generic.List local and then foreach over it. Iterating visuals.ParticleEffects directly evaluates the property once at loop start either way, so the result is identical. That also lets both loops use the plain name particleSystem instead of particleSystem2. The two loops sit in separate blocks, so there is no scope clash. The null check on visuals stays in front of each loop.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public signatures of SetPosition and SetDirection are untouched. A quick search for any reflection or string-based access is worth doing, but locals aren't reachable that way anyway.

For verification, a test should pin down the existing behaviour rather than anything new. At distances 32, 56 and 80, targetSpeed should be 100, 135 and 170, and it should never go below zero. The state should flip to Idle below TargetDistanceRange.Min. Following should restart above Max, or after 0.5s spent more than 30 units past Min. When showing, the follower should land on ground 32 units back only if that ground is within 10 units of the feet height, and on the feet otherwise. Hiding without fadeout should clear the particles.